Across the sync and transfer code, fields and constructor parameters of type IPathSanitizerModule are still called "pathHelperModule". The name points to a helper that does not match the type, which confuses anyone reading or injecting the dependency. The names should match the sanitizer type everywhere it is used. Behaviour should stay exactly the same.

Today SyncActionSourceFactory holds an IPathSanitizerModule in a field named _pathHelperModule. It takes it through a constructor parameter pathHelperModule and passes it into FileSyncActionSource in CreateFileSyncAction. The same mismatched name appears in FileSyncActionSource, MoveLocalFileSyncAction, UpdateSyncStateFileSyncAction, UploadModule and DownloadModule. Nothing is broken, but the name hides which type is injected. I will rename each field to _pathSanitizerModule and each parameter to pathSanitizerModule, and update every call site such as GetPath, IsEqual and GetNewTempPath. I am keeping the types and the member calls as they are. Giving the interface a different name would have a wider reach than a naming cleanup needs.

While I am in UpdateSyncStateFileSyncAction, I will also rename its local variable "artifical" to syncState, since the old name is misspelled and unclear. Because these are only private names and parameter names, existing tests should pass unchanged. Other places that use the old name and are not among these classes still need a look, most likely the folder sync actions. If any code passes pathHelperModule as a named argument, it will break, so I need to search for that too.